The slicing-game tests can pass without testing anything. If the helper that waits for a unit of a given kind to rise never finds one, it returns quietly. A later assertion then holds by accident. There is also a still-pointer case that duplicates the slow-pointer case. The tests should fail loudly when nothing rises and should keep only the meaningful slow-swipe check.

The Cut helper loops until a unit of the requested kind rises, then swipes across it with the given dx and returns. If the loop runs out, control falls off the end and the caller carries on as if a swipe happened. For the "cuts nothing" test that is dangerous. Its first assertion, that score and lives stay at (0, 3), holds whether the slow swipe was rejected or never took place. I want the helper to end with Assert.Fail naming the kind, so a missing spawn is reported as such. The name is already the kind string passed in, so the message costs nothing.

The theory runs with dx 0 and with dx 0.05. A zero-length swipe is probably the less interesting case, since a pointer that does not move is rejected trivially. Only the slow pointer, moving just below the cut speed, shows the threshold. I am collapsing it into one Fact, ASlowPointerCutsNothing, with dx 0.05. The follow-up normal Cut should still change score or lives, which proves the units were really there to cut.